The numerics library works only on .NET 7 and later, because Point, NumericRange, their comparers and the rolling-window types all require generic math (INumber<T>). Consumers still on .NET Framework 4.8 cannot use any of it. The library should build and run on net48 as well. Users must still be able to instantiate these types with the ordinary primitive numeric types and get the same behaviour.

Right now Point<T> and PointXComparer/PointYComparer constrain T to struct, INumber<T>. That constraint cannot exist on net48, because the Framework runtime cannot host static abstract interface members. So I relax the bound to struct, IComparable<T>, IEquatable<T>, IFormattable, IConvertible. Every primitive numeric type satisfies it. Comparing, equality and formatting keep working, and the X/Y comparers can probably rely on IComparable<T>. The arithmetic that INumber<T> supplied has to be routed through the new GenericMath<T> helper, so the operator bodies in Point need a look. The operator interfaces listed on the declaration now resolve to empty internal markers on net48. I also drop the unused System.ComponentModel.DataAnnotations and System.Formats.Asn1 usings, since the latter probably has no net48 counterpart.

The same constraint change applies to NumericRange, its comparers and the rolling-window classes, so the types agree. The new bound admits non-numeric types such as DateTime, which INumber<T> never allowed. GenericMath<T> would then fail only when the type is first used, not at compile time. Tests should pin down Point arithmetic, parsing and formatting for int, double and byte (byte checks wraparound). They should also confirm that comparer ordering is unchanged.